Every Google Translate call in K3Daten builds its TranslateService from the API key only, so all requests go to the library's built-in endpoint. We need the translation endpoint to be configurable from the application properties, e.g. to route through a proxy or regional address, and applied consistently across all translation code paths.

Right now this method builds the TranslateService from a BaseClientService.Initializer that sets only ApiKey, read from publicProperties.Instance().PropertiesClass.GoogleTranslateAPIKey. It then wraps the service in a TranslationClientImpl with TranslationModel.ServiceDefault. With no BaseUri given, the client always targets the library's default address, and nothing in the settings can change that. The cleanest hook is the initializer's BaseUri, filled from a new setting, GoogleTranslateBasisAdresse, read next to the key. Wrapping the client or swapping the HTTP handler would be more invasive than one more initializer property.

The same construction pattern repeats in several other places: the per-course loop, the HTML translators, and the one that reads K3.classes.publicProperties. Each needs the same line, or requests will split between endpoints. The setting must exist in the properties class. If it is empty or null, the service probably falls back to its default, but that needs a check. A test should confirm that a configured address really reaches the service's BaseUri.